Player gender and class are spread across overlapping enums. Some code uses enums nested inside `PlayerInfo`; other code uses a `PlayerClass` whose member for the warrior class is named `MALE`. Checks like "is this a warrior" therefore read as gender checks, and some attribute indices have opaque names like `Value2`/`Value3`. I want one consistent set of names: gender values named as genders, class values named as classes, and attack-attribute indices named for what they mean. Behaviour must stay exactly the same: the same awake effects, camera triggers, icons and attributes for each player.

This file builds `_genderToCareerToAwakeEffectNameDict` lazily. It is a map from a gender int to a map from a class int to an effect name. The four names come from the `Constant` entry at `_awakeEffectConstantKey`: `Value09` and `Value10` for male warrior and mage, and `Value11` and `Value12` for female warrior and mage. Later, the awake camera animator gets a "Male" trigger when `_curPlayerInfo.PlayerGender` equals the male value, and "Female" otherwise. All of this is keyed through `PlayerInfo.Gender` and `PlayerInfo.CareerClass`. Elsewhere, the same class distinction is written as `PlayerClass.MALE`. That duplication and misnaming is the real problem.

I'm moving this file onto top-level enums: `Gender` with `MALE` and `FEMALE`, and `PlayerClass` with `Warrior` and `Mage`. In other files, every `PlayerClass.MALE` comparison becomes `PlayerClass.Warrior`. The `UIObjAbliltyInfoSeek.Index` members `Value2` and `Value3` become `ATK_LIGHT` and `ATK_DARK`. I could have kept the nested `PlayerInfo` enums and added aliases, but two definitions of the same concept would drift again. One source of truth is simpler.

The critical edge case is numeric identity. Every use here casts to int. It compares against `PlayerGender` and `PlayerClass` ints coming from player data, and indexes `CharAttrMainData.DataDict` by class. So `Gender.MALE`/`FEMALE` must have the same integer values the old nested gender enum had. `PlayerClass.Warrior` and `Mage` must match the old career values, which presumably means the old `PlayerClass.MALE` value for Warrior. The index renames matter too. `attrIndex.ToString()` is used as a key into `FinalAttrData` and `CombatAttrData`. Renaming `Value2`/`Value3` changes those strings, so those dictionaries' keys probably need the same rename; I still need to check where they are populated. Any remaining references to the nested enums in the rest of the project also need a look.

Tests should pin down the lookup tables and branches. Each gender/class pair should resolve to the same `Value09`–`Value12` effect name as before. The camera trigger should still be "Male" only for the male gender value. Warrior players should still get the light career and attack icons, the "148" career name, and the hidden skill id 10602000. Attribute bonuses should still read the right keys.